Our test suite still names tests and describes test classes by the internal job numbers under which the work was originally scheduled, such as Job81_Registration_MailsTheAdminAndIsApproved or "Jobs 84 and 97 on project 1047". Those numbers mean nothing to anyone reading the test output today. They are also already out of step in places: a class summary names one job while one of its tests carries another. Test names and class summaries should describe only the behaviour and the project. Grouping by project through the existing Project traits should keep working as it does now.

Today each test class carries a [Trait("Project", ...)] attribute and a summary that names job numbers, such as "Jobs 85, 86 and 98 on project 1024" or "Job 89 on project 865". Most [Fact] method names start with a JobNN_ prefix followed by a description of the behaviour: Job84_Disclaimer_IsFlaggedForTheSession, Job97_TemplateExport_StopsAtTheLicenceCheck, and so on. The descriptive part already says what the test checks. The prefix only records which job the test came from.

That bookkeeping has already drifted. Project932Tests is summarised as "Job 101 on project 932", yet it also holds Job103_HospitalImport_SavesTheGoodRowsAndReportsTheBadOne. Several project classes each carry a Job97_ template export test, so the number does not pick out one test anyway. Editing summaries to keep job lists accurate is busywork that buys nothing. Job numbers are not a domain concept, so I want them out entirely rather than corrected. Method names drop the prefix and keep the rest verbatim, and summaries drop the job numbers and keep their existing description.

Another option the code suggests is to move the job number into a trait, alongside Project, and keep it filterable. I'm not doing that. The Project trait already gives the grouping people actually use, and a Job trait would keep the stale numbering alive in a new place. Renaming in place also keeps each test's behavioural name as its identity, so result history lines up by meaningful names from now on.

The main hazard is collisions. Stripping a prefix could leave two methods in the same class with the same name, which would not compile. I need to check each class. In Project974Tests, for example, Registration_MailsTheAdminAndIsApproved, UserUpload_AddsTheValidRowsAsApprovedUsers, AdminScenario_ReplacesTheDefault, ModelResource_IsServedAndSyncedFromItsAddress and TemplateExport_StopsAtTheLicenceCheck are all distinct. TemplateExport_StopsAtTheLicenceCheck then appears in several classes: Project974Tests, Project968Tests, Project979Tests, Project1047Tests, Project1088Tests and Project977Tests. That is fine because the fully qualified names differ by class. Some of these classes share a file and namespace but are still separate types. Anyone filtering runs by a "Job97" substring loses that filter, and I should probably check build scripts or CI filters for such patterns before committing. The Project trait filters are unaffected.

The same cleanup has to happen in the other test files. The Project 1010 class has "Job 61:" through "Job 66:" in per-test summaries, while its method names already carry no prefix. The 922 model tests use Job13_, Job14_ and Job94_. The offline tests use Job93_ with a "Job 93 on project 1047" summary. Project993Tests has Job67_ to Job70_ and Job93_, and Project984Tests uses Job77_ onward. In the per-test summaries I drop only the leading "Job NN:" and capitalise what follows, so the remaining sentence still reads correctly. I'll do a final search for "Job" across the test project to catch stragglers in comments, method names or data.

No behaviour changes, so no new test is needed. What has to hold is that the project builds, that test discovery finds the same number of tests per Project trait as before, and that each renamed test passes or fails exactly as its old name did. A quick run filtered by a couple of Project traits, for example P974 and P1047, before and after the rename confirms the counts match. It also confirms that nothing depended on the old method names through reflection or name-based filtering.